The nested-blocks analysis engine is full of redundant casts. Every loop that walks the node indexes returned by Grammar.FindAll casts a variable that is already an int array back to an int array. The nesting-threshold check casts the configured option value to int before comparing. This noise makes the code harder to read, draws analyzer and IDE warnings, and hides the real logic. The same pattern appears in at least one other analyzer. I want the redundant casts gone with no change to which blocks are counted, how depth is computed, or which ones get reported.

The engine builds its list of blocks in two nearly identical passes. One uses the Visual Basic node names (ForStatement, ForEachStatement, WhileStatement, the three Do forms, IfThenStatement, ElseIfStatement, ElseStatement, SelectStatement, SyncLockStatement, UsingStatement, and the Try/Catch/Finally group under a condition). The other uses the C# names (for_statement through using_statement, plus try/catch/finally under a condition). Each kind is fetched with Grammar.FindAll(...).ToArray() into the local `loops`, declared as int[]. The foreach that follows then iterates over `(int[])loops`. That cast converts an int[] to an int[], so it does nothing.

The second cast is in the reporting step of both passes. For a block with non-empty TextToSelect, the code checks `block.HierarchyIndex > (int)Options.CodeComplexity.NestedBlocksValue` before creating a LocalInfo. I believe NestedBlocksValue is already an int, which would make this cast redundant too. I still need to check its declared type before I drop the cast. If it is an int, nothing changes. If it were a wider or non-integral type, the cast would do real work. Removing it would then either fail to compile or compare against a value that was never truncated, and that would move the threshold. That check decides whether the edit is allowed.

Nothing here is a functional bug. The problem is clutter. About thirty identical casts make the two block-collection passes look more complicated than they are, and they hide the parts that matter: which node kinds map to which label, and which kinds get an empty label. The redundant-cast warnings also drown out ones that matter.

I considered folding the repeated FindAll/foreach pairs into a table of node name and label that one loop walks. The repetition clearly invites that, and it would remove most of these lines. I am keeping this change to the casts only. A table-driven rewrite would touch the order in which blocks are added and the conditional Try/Catch/Finally sections. It deserves its own review. Stripping the casts is a change anyone can check by eye.

Edge cases are few because the behavior should be identical. Blocks with an empty TextToSelect, such as ElseIf, Else, Catch, Finally and their C# equivalents, still add depth but are never reported. The threshold stays a strict greater-than, so a block at exactly the configured depth is not flagged. The Try/Catch/Finally collection stays behind its existing condition. I am not touching the disposal logic or how HierarchyIndex is computed. The same `(int[])` cast on an already-typed int array also appears in the ReDim analyzer's loop over RedimStatement nodes. I will remove it there too so the pattern does not linger, and I will search the rest of the project for other copies.

There is no new behavior for a test to cover, so the tests should pin down that nothing moved. For both the VB and C# passes, a fixture should nest blocks to just below, exactly at, and just above NestedBlocksValue, and confirm that only the block above the value is reported. Another case should nest through Else/ElseIf (and Catch/Finally when that section is enabled) to show they still add depth without their own report. A ReDim nested in several loops should still be reported once. If these pass before and after, and the build has no new warnings, the cleanup is done.